On a new device with no company chosen, the Settings sign-on flow should still work. Picking a company should list that company's own stores and save the choice to the settings file right away, and picking another company should switch the store list. Separately, the beep type and volume chosen in Settings should still apply after the app restarts. Today these paths are not tested, so a fresh install can break them unnoticed.

The test SettingsSignOnAndRefreshBringTheCompanysMaster starts the phone and goes straight into Settings with whatever company is already stored. It never covers the new-device case, where MainSettings.selectedCompany is null. It also picks only Phone.Company, so it never checks that the store list follows the chosen company or that the choice is written to disk. The null-company path and saving on selection are probably where a fresh install goes wrong. I clear selectedCompany and call MainSettings.Save before tapping Settings, so the run behaves like a first launch. That is better than adding a separate fixture, because the rest of the flow is the same. Save has an out parameter for an error, so I declare `error` there and reuse it later in the MasterDAL.GetVersion call, since it cannot be declared twice.

After sign-on I first choose "Corner Shop Co". I check that the screen shows "{0 Airport | 1 Downtown}" and that settings.txt under the phone's Documents folder contains "Name":"Corner Shop Co". That confirms the choice is saved at once, not only when leaving Settings. Then I switch to Phone.Company and expect Hilltop, Main Street and Riverside. Choosing that second company is the edge case: a store list left over from the first company would fail here. In the startup code, the stored volume and beep type also need to be applied, so they take effect after a restart.